The main form of the DotNetProcessing environment still has designer-default names left in it. The File and Sketch menus are called menuItem1 and menuItem2, and the two panels inside the top panel are called panel1 and panel2. The comparers that sort the example directories and files are named mySorterClass and mySorterFilesClass. Every other control on the form already uses a descriptive "ui" prefix, so these leftovers make the layout code hard to read and maintain. The goal is consistent, self-describing names for these members. Runtime behaviour and the form's layout must not change.

InitializeComponent in this form builds a top panel that holds two child panels. panel1 is docked to Fill and contains uiInputText, so it is the editor area. panel2 is docked to Top, is 24 pixels tall, and holds the run, build and build-run buttons, the syntax label and combo box, the J# alert label and uiToolBar, so it is the tool strip. The main menu has two top-level items. menuItem1 has the text "File" and holds New, Open, Save, Save As, Export and Examples. menuItem2 has the text "Sketch" and holds Build & Run, Build and Run. Every other control follows the "ui" prefix convention. These four were never renamed after the designer created them.

Further down there are two nested IComparer classes. mySorterClass is used to sort DirectoryInfo entries and mySorterFilesClass is used to sort FileInfo entries, probably for populating the Examples menu. Their names say nothing about what they compare. The comment above them, "Here is our Sorting class", doesn't help either.

I'll rename the panels to uiEditorPanel and uiToolPanel, the menu items to uiFileMenuItem and uiSketchMenuItem, and the comparers to DirectoryNameComparer and FileNameComparer. The role of each member is clear from its contents and text, so the names follow directly. I could instead leave the fields alone and only add comments. That would keep the designer code inconsistent with the rest of the form, and the designer regenerates its section anyway, so renaming the fields themselves is the durable fix.

Every reference has to change together: the field declarations, the constructor calls, the SuspendLayout and ResumeLayout calls, the Controls.Add calls on uiTopPanel, the AddRange calls on uiMainMenu, and the designer comment headers. The Name property strings also move, to "uiEditorPanel" and "uiToolPanel", so that the designer keeps the field and the Name in sync when it reloads. Nothing else about the controls changes. Dock, Location, Size, TabIndex, Index and Text keep their current values. The order of Controls.Add on uiTopPanel must stay as it is, editor first and then tool panel, because docking depends on z-order. Swapping them would change which panel gets the Fill area. The two `new` expressions that create the comparers in the directory and file sorting code need the new class names.

The comparer classes are public nested types, so something outside the form could reference them by name. I can't confirm from this file whether anything does. I'll search the project for mySorterClass, mySorterFilesClass, menuItem1, menuItem2, panel1 and panel2 before I finish. A .resx file for the form might also carry entries keyed by the old control names. That is worth checking too, though for plain panels and menu items there are probably none. The bodies of Compare stay untouched, including the culture-dependent String.Compare noted in the existing doc comment, so sort order is exactly as before.

There isn't much logic to test. The real checks are that the project compiles and that the form opens in the designer without errors. At runtime, the File menu should still list its six items in order and the Sketch menu its three. The editor should still fill the space below the 24-pixel tool panel. The Examples menu should still be sorted in the same order as before the rename.